The backstage add-in code carries a lot of single-use local variables: the Word application handle fetched only to read its default save format, three strings assembled just to build the invalid-server-URL message, a boolean holding a TryParse result, and similar temporaries in the save-format lookup and filename-extension code. They make short methods harder to read for no benefit. The code should be tidied so these values are used directly, with every user-visible behaviour, message text and save format exactly as before.

Right now the ribbon load handler stores Globals.ThisAddIn.Application in a local called word and uses it only to read DefaultSaveFormat for WordSaveFormatMap.Lookup. The open and save paths each declare s1, s2 and s3 (the invalidServerURL resource and two example URLs), then concatenate them with blank lines for MessageBox.Show. The format-selection handler stores Int32.TryParse's result in success before testing it. Each of these is used once, so I can inline it directly.

Inlining has to keep the meaning exactly. DefaultSaveFormat is read as a string, so passing it inline still binds to the string overload of Lookup rather than the WdSaveFormat one. That overload ignores its argument, as the existing comment says, and I am not changing that here. The message must stay the same: resource text, two newlines, the first example URL, a newline, the second. I will split the expression across two lines so it stays readable. When TryParse fails, saveFormat must still be left unchanged. The open and save paths repeat the same validation and message. Pulling that into a shared helper is tempting, but I will keep this to inlining so the change stays small and easy to review. A helper can come later.

Alongside this, I am tidying the same way in the mapping's string Lookup, which can return wdFormatXMLDocument directly, and in the extension code, where custExtension can be built in one expression from Lookup(saveFormat).GetExtension(). The extension comparison logic stays as it is. Tests should check that the invalid-URL message text is unchanged for both the open and save paths. They should check that a non-numeric selectedId leaves saveFormat as it was while a numeric one updates it, and that the initial format still resolves as before.